Every caption panel creates its own new caption control through IoC and never returns it. When such a panel is cleaned, its caption should go back to the control pool, and the next panel or pool request should reuse that control. This avoids creating and leaking caption controls each time a caption panel opens.

Today CaptionPanel.CreateControls always resolves a fresh PanelCaptionControl from IoCSetup. Nothing hands it back when the panel is cleaned. The pool already has GetControl and AddControl for this kind of reuse, so the fix fits there. CreateControls should first try PoolManager.Instance.GetControl<PanelCaptionControl>() and fall back to IoC only when the pool has none. A Clean override should pass CaptionControl to AddControl, clear the field, and then call base.Clean. I prefer this to caching the control on the panel, because the caption can then be shared across panel types.

The edge case is timing. Back hides the panel through the tweener, and Clean runs only after the hide finishes, and only if DontCleanPanel is false. So the pool test has to open AboutGamePanel, call Back, run some frames, and then assert that GetControl returns the same instance, that it is active, and that a second GetControl returns null. The count of 10 frames in that test is a guess at how long the hide takes.